Switching board mode recolours only the old background to the new mode's background. Anything already drawn in the new background's colour then vanishes, for example black ink when going to a black board. Such strokes should stay visible, ideally by taking the old background's colour.

Right now SetBoardModes builds an ImageAttributes with one remap entry, oldBackground to BackgroundColorValue, and redraws each bitmap in ImageCollection through it. Pixels that already carry the new background colour are left as they are, so after the switch they match the board and can't be seen. The fix is to make the remap a swap: add a second ColorMap that sends BackgroundColorValue back to oldBackground. A remap table checks each pixel against the source colours, so a pixel that has been mapped to the new colour shouldn't be mapped again. I still want a test to confirm that. I'll also update the summary comment to describe the swap.

The existing test that moves to the black mode gets a new check: a pixel at (150, 100) that isn't background should come out white right after the switch. Then the test selects pen colour 0, picks mode 0 again and applies it. That same pixel should now be black. This shows the swap works in both directions and survives a round trip.